Exporting a submodel from a chosen set of elements can produce a broken model. If a selected link's start or stop node is not also selected, the link is still written, with an end that points nowhere. Logical controls, conditions and actions are carried over whether or not the elements they refer to go along. The export should refuse up front, naming the offending link, when a chosen link is missing an end node. Only the logical controls whose condition, action and else action all survive the selection should be brought along.

The submodel data source holds a dictionary, m_elementTypeToIDsDic, from element type ID to the element IDs chosen for export. A null dictionary means the whole data set. Right now nothing looks at how the chosen elements relate to each other. A link can be chosen without its nodes. Every condition, action and control support element is taken, even when it names a node or link that stays behind. Both cases leave the written submodel with references into elements it does not contain.

For topology I am adding a check that runs before anything is written. It returns at once when there is no dictionary, or when the data set type has no "HMIDataSetTopology" alternative type. Otherwise it resolves the topology alternative of the active scenario. It walks only the element types that are polylines and that support that alternative type; I pass true for the inherited flag there. For each chosen link it reads HMITopologyStartNodeID and HMITopologyStopNodeID and requires both to be exported. If either is not, it throws an ApplicationException. The message comes from TextManager under "hdd.error.SubmodelLinkEndNotSelected" and carries the link's label, so that resource text needs adding. I could instead drop such links quietly or pull in their nodes automatically. But the user chose this set, and changing it behind their back seems worse than saying plainly what is wrong. Throwing before the write also means no half-written submodel is left behind.

Logical controls are different. The user does not pick them directly, so I filter them instead of failing. A condition is kept when its ElementType_Element names an exported element, or when it names none: null, DBNull or 0. An action is kept on the same rule for SimpleActionType_Element. A control is kept when its IdahoControl_ControlCondition, IdahoControl_ControlAction and LogicalType_ElseAction each point at a kept condition or action, or are empty. When the data set type lacks any of the three support types, or there is no dictionary, the lists stay unset. That unset state has to mean "take every support element". The export path that consumes m_conditionIdsToExport, m_actionIdsToExport and m_controlIdsToExport probably needs a look to confirm it treats null that way and filters by the lists otherwise.

A shared helper decides whether an element ID is exported. An empty ID counts as not exported, so a link with no start node fails the topology check. An ID that no longer exists in the data set also counts as not exported, which saves a lookup on a stale reference. Otherwise the helper finds the element's type and looks for the ID in that type's collection; a type absent from the dictionary means not exported. The empty-ID branch in the condition and action filter sits in front of this helper, so "names nothing" and "names something not chosen" are told apart.

As housekeeping, the HE alias for Hmi2dReturnCode goes. Nothing in this file uses it any more, and the related data source file drops the same alias. The callers that run an export still need to call both new methods before writing. That wiring lives outside this file and has to be confirmed.

Tests should cover several cases. A chosen link with only one end node chosen throws, with the link's label in the message. A link with both ends chosen passes. A null dictionary does nothing. A data set without the topology alternative type does nothing. On the control side: a condition naming an unselected node is dropped, and so is any control using it. A condition naming nothing is kept. A control with an empty else action is kept. A data set without the control support types leaves all three lists null.